The dance scene setup code builds its GUI panels with a private static helper simply called `Panel`. That name is generic. Beside the shared-looking `Popup` and `Button` helpers it reads like a common panel factory, and it is easy to confuse with, or clash with, other things called Panel in the project. I want this scene-specific helper renamed so the name says it belongs to the dance scene. The four panels must be built exactly as they are today, each with its component of the requested type plus a `UIPanel`.

Right now the setup routine calls a generic static method, `Panel<T>(SceneKit kit, string name)`, four times: for the encouragement panel, the gameplay prompts panel, the photo button panel and the replay button panel. The helper is constrained to `GenericPanel`. It adds a `T` through `kit.Add<T>(name)`, attaches a `UIPanel` component to that object's `gameObject`, and returns the panel. Nothing about it is wrong in behaviour. The trouble is the name. `Panel` is broad enough that a reader may take it for a shared helper like `Popup` or `Button`. It could also collide with, or be confused with, a type or member named Panel elsewhere in the codebase, and that still needs a look before I settle on a new name.

I'll rename the method to `DancePanel<T>` and keep the signature, the `where T : GenericPanel` constraint and the body exactly as they are. The only behavioural requirement is that every panel still gets its `T` component and a `UIPanel`. A more general refactor is another option: moving the helper into a shared place, or folding the `UIPanel` addition into `kit.Add`. That would change other scenes' setup and is more than this needs. The method is private to this class, so the four call sites here are the only ones to update, and all four have to be renamed in the same edit or the class won't compile.

No edge cases arise, because the generic type arguments (`Dance_EncouragementPanel`, `Dance_GameplayPromptsPanel`, `GenericPanel`) and the names passed in stay the same. A test, or a quick run of the scene setup, should confirm that each of the four named panel objects exists, carries its expected panel component and a `UIPanel`, and that the children (sprite, sparkles, sliders, buttons) are still parented under the right panel transforms.